The lobby tests only cover switching to the gacha tab. They do not cover what a player actually does there. Nothing checks that a draw of the Rare gacha shows the monster that was drawn, takes the stones, and adds the monster to the inventory. Nothing checks that a player with too few stones is asked to buy stones and gets no draw. Nothing covers the header's stamina button, which spends a recovery item and refills stamina. I want tests that drive each of these flows end to end through taps against the server stub, so that regressions show up.

Today the lobby test class taps the footer's gacha tab and checks only the state change. It confirms that LLState_Lobby_Gasha becomes the current child state and that the home location is hidden. Nothing after that is exercised: the gacha pages that come from GetGachaList, the draw, the result screen, the stone check, and the header's stamina recovery. All of these go through the stub server and the UI. A break anywhere in that chain, whether server response handling, profile update, or dialog wiring, would go unnoticed.

I want to write the tests as taps on hierarchy paths, the same way the existing test drives the lobby. I'll use FirstScene.Tap, then EngineHost.RunUntil with a condition and a frame limit of 600, and assert on the result so that a timeout names the path that stalled. Both the draw test and the too-few-stones test need to reach the gacha top and make one draw, so I'll share that step. It opens the tab and waits until the Rare page's title label reads "Rare". Then it taps btn_once and waits until the result's card_big has a UICardControllBig with a CharaModel set. Waiting on CharaModel rather than on the result object existing matters, because the card fills in after the result appears. The result screen also accepts taps only a step later, so a few extra frames are needed before tapping anything on it.

The first test pins the visible outcome and the bookkeeping. The drawn monster's mst.index must be one of "3" or "4". totalPaidPoint must drop by 50, and InventryNum must rise by one, both compared against the profile captured before the draw. After that, btn_back should destroy the result location, show the gacha location again, and leave the child state at Gasha. These numbers depend on the stub's gacha data and starting profile, which I should confirm before settling on them.

The second test needs the player to run out of stones. The simplest honest route is a second draw from the result's own page_charge button. That path raises a confirm dialog, and tapping its right button draws again until totalPaidPoint reaches 0. Going back should show the Rare page's token label reading "0". A further btn_once must then bring up the dialog with the NotEnough_Stone message. I'll take the expected text from Messages rather than hard-coding it, using the second comma-separated part, which is the body. After 60 frames there must still be no result location, and the inventory count must be unchanged. That edge case, where no draw leaks through after the dialog, is the point of the test.

The stamina test assumes the stub profile starts below max stamina and holds item id 1. I assert the stamina precondition so a data change fails loudly instead of passing vacuously. Tapping the header's Stamina button should open a YES/NO confirm whose message names "Stamina potion". YES should bring stamina to maxStamina and take one potion off the item count via RecoveryEnergy. After a couple of frames, the header label should show the new value. Reading the item count needs Single over userItemList, so the file needs System.Linq.

No production code changes. Each test depends on a fresh lobby per test from the existing setup and dispose, because the second test spends all the stones. I'll keep the Rare page and result paths as shared constants so a UI rename there breaks in one place.